Tidy up the theming code in the view model namespace MeltaDex.ViewModels. The color-scheme helper is misspelled "Applay", and a comment refers to it by that wrong name. A local pattern variable uses a needless @ prefix and an unclear name. A null-conditional invoke is also wrapped in a redundant null check. The goal is cleaner, more readable code with exactly the same runtime behaviour.

The private static helper ApplayColorScheme is called from the primary-palette path right after ChangeThemeColorScheme. The comment in OnViewLoaded also mentions it by that misspelled name. I'll rename it to ApplyColorScheme and update both the call site and the comment together. It is private, so nothing outside the class can depend on the name. A project-wide search is still worth doing in case anything refers to the old spelling by string. In the color lookup fallback, the pattern variable is @color1. The verbatim prefix isn't needed because color1 is not a keyword, and the name says nothing, so resourceColor fits the Application.Current.Resources lookup it belongs to.

In the theme-modification method, the code checks modificationAction != null and then calls modificationAction?.Invoke(theme) inside that check, which tests for null twice. Keeping only the null-conditional call behaves the same. When the action is null, nothing runs and SetTheme still applies the unchanged theme. When it is set, it changes the theme first. None of these edits changes behaviour, so the existing build and any theme-switching checks should stay green. Apart from compiling, a test would at most confirm that passing a null modification action still calls SetTheme without throwing.